The card-handling scripts, including SirenAI and the other AI classes, carry small redundancies: a throwaway local Transform in CardRescale and a superfluous float cast in the average-value calculation. They should be tidied so the code reads plainly, with behaviour unchanged.

In SirenAI.CardRescale I copy card.transform into a local named cardPos, use it once to set localScale, and never touch it again. The local adds nothing over writing card.transform.localScale directly, and VampireAI and LizardAI have the same pattern under different names. I'll drop the local in all three. The resulting assignment is identical: both this AI's own transform and the card's get the same 0.45/0.35/1 scale.

In the average calculation I cast both valueCount and totalCardCount to float. Once valueCount is a float, C# promotes the int divisor anyway, so the second cast is noise. Removing it keeps the same float division and the same Mathf.Round result. The empty-history case still divides zero by zero, exactly as before; this cleanup leaves that untouched, and it needs its own fix.

The same sweep removes the doubled localScale assignments in MouseDrag, the repeated noDraw line in DebugDealer, the redundant .gameObject in HandPosManager, and EnemyAI's repeated GetComponent lookups where it already holds cached references. A quick play-through checking card scaling and the rank average should show no difference.